Stretching a selection has two gaps. Beams and other linear elements that are not walls or CurveElements, such as structural framing, do not get extended along the drag. When a group is broken apart and rebuilt, the new group loses its mark name. Both should be handled.

In the stretch loop, grids go to ExtendAndMoveGrid, and only `Wall` or `CurveElement` reach ExtendAlongVector. A structural framing FamilyInstance falls through that check, so a beam crossing the pick box stays its old length. Listing beams next to walls would just move the problem to the next kind of linear element. The branch really means "anything that is not an MEPCurve", because pipes are handled in their own way. Negating on MEPCurve is broader, so I still need to check that the remaining branches and ExtendAlongVector handle point-based elements sensibly.

For regrouping, after CreatHYGroup the code calls gp0.GetMarkInfoFromElement(). That only reads the comments and discards the result, so the saved groupName is never written back. I will add SetMarkInfoToElement, which writes `key=value` into ALL_MODEL_INSTANCE_COMMENTS, and call it with SN_Strings.MarkNameKey. CreatHYGroup should also go through doc.Create.NewGroup. Tests should pin two things: a beam's end extends by the drag's X component, and the regrouped group carries `MarkNameKey=给水` in its comments.